The region labels in OriginalTypeInfoNotFoundInCurrentProject show up as garbled characters instead of readable Russian words, so the outline and region folding in the editor are useless. The labels should read correctly as "Свойства", "Конструктор" and "Методы" again.

The three #region directives in this class carry mojibake such as "—войства" and "ћетоды" where the Russian words for properties, constructor and methods belong. The pattern looks like Cyrillic text that was saved in one single-byte code page and then read back as another. The compiler ignores region names, so behaviour is unaffected, but anyone browsing the file sees nonsense, and the constructor label has even lost its first letter and shows a stray leading space.

I'm retyping the three labels as proper Cyrillic so the file reads correctly. I'm leaving the properties, constructor and methods themselves alone, and the English doc comments too. Other files in the project may have been hit by the same encoding problem and probably deserve a look. There is nothing to test at runtime. A build plus a visual check of the file in the editor is enough, along with confirming the file is saved as UTF-8 so the labels stay readable.